The registry condition page saves the cache mode inconsistently with the other condition pages: an unchecked run-once box stores Auto rather than a non-cached mode. Checked should mean cached and unchecked should mean not cached, matching every other condition.

Right now this controller sets action.IsCached to IsCachedMode.Cached when _View.IsCached is checked and to IsCachedMode.Auto otherwise. An unchecked box therefore never records "not cached". The other controllers each use their own names: CacheModeAlways/CacheModeNever in the other registry controller, True in the computer controller, and None/Session plus a GlobalOnly reset in the custom controller. Since the enum is being reduced to one on/off pair plus Default, I map checked to IsCachedMode.On and unchecked to IsCachedMode.Off. A new Auto-like value would only keep the inconsistency.

Every controller has to move to the new names together, or the old enum members will break the build. The comment above the assignment still says unchecked saves Auto, so it needs rewording. The assignment reads Checked directly, so a hidden box yields Off, which probably needs a look. I also bring in the BinEdit and DecoratorPattern namespaces for the reworked value pages. A test should pin checked→On and unchecked→Off on save.